The subject card and course list code in ZenleRo.Forms uses placeholder local names for its layout grids: grid1, grid2, gridInternal, grid_internal, grid_internal_1. They don't say what each grid holds, and the naming style is mixed. Anyone editing the course picker or the subject card has to trace each grid to learn its role. The grids should be renamed after what they show, with no change to behaviour or layout.

In the course list, each entry in Subjects[subject].Courses builds a two-by-two Grid with auto-sized rows and columns. It holds an icon and the course name in row 0 and an icon and the teacher in row 1, and it becomes the Content of a CourseView. That grid is called grid1, which says nothing. In the subject card file the same problem shows up as gridInternal for the summary row, and as grid_internal and grid_internal_1 for the expanded details and header. Their spelling also differs from the camelCase used elsewhere. I'm renaming by role: courseGrid for the per-course grid, summaryGrid, detailsGrid and headerGrid in the card code.

This is a pure rename. Each variable is local to one method, so renaming it can't clash with fields or break callers. The work is catching every use: the HorizontalOptions assignment, each Children.Add, and the final Content = in the CourseView initializer. In the card code that includes where the summary grid goes into the StackLayout. grid2 right after the loop could be renamed too, and I'll probably do that in a follow-up once I've checked what it wraps. Since nothing functional changes, compiling is the main check. A test, if any, only needs to confirm that the course views and cards render with the same rows and labels as before.